The packing and CA helper code is hard to read because its local names say nothing: the temporary archive is `tzipFile`, the splitter is `mg`, the wrapped password is `aa`, the reflection loop variable is `t`, and each CA helper keeps its result in a variable called `empty`, even when it holds real data. The public decrypt helper's name is also misspelled, and callers have to type it. Please give these meaningful, correctly spelled names without changing any behaviour. People reviewing the encryption and splitting path should be able to follow it at a glance.

Right now the method that zips a folder builds a 7z archive at `tzipFile`. If `Zip7zFiles` succeeds, it wraps the archive in a `FileSplit` named `mg`. When `mg.FileSize` is over 52428800 bytes, it writes `PieceCount` pieces named 0.zip, 1.zip and so on, then deletes the archive. Otherwise it deletes any old 0.zip and moves the archive onto that name. Further down, the wrapped password is `aa`, and it passes through the round-trip check, the log line, key.key and the `FileModel` constructor. The three CA helpers, `EncryptString`, `DncryptString` and `SignString`, each hold their output in `empty`, which reads as if they always return an empty string.

None of this is a bug, but the names hide intent, and `DncryptString` is simply a misspelling. I want `archive` and `fileSplit` in the zip path, and `encryptedPassword` for `aa`. The loop over `FileModel` properties should use `property` instead of `t`, and the helpers should use `result` instead of `empty`. `DncryptString` becomes `DecryptString`. The same kind of cleanup is going on in the history code alongside this, where casing is fixed, `x` is renamed, and misspellings such as `delExract` and `alllowedUserRights` are corrected. So this file should match that standard.

I am keeping this strictly to renames. The code invites other changes, such as naming the 52428800 constant, returning an empty list instead of null for an empty folder, or replacing `Directory.Move` with `File.Move`. Each of those would change behaviour or need its own review. The comments already explain the null return and why the old 0.zip is deleted first, so I leave the logic, the messages and the comments as they are. A pure rename keeps the review trivial.

Three renames need care. `DecryptString` is public static, so every caller of `DncryptString` has to be updated in the same change. That likely includes the unpacking side, which reads key.key back, but that still needs a search across the solution. Anything that binds to the name by reflection or from another assembly also needs a look. The second is the reflection loop: `Token` comes from `property.Name`, which is the `FileModel` property name, not the local variable. Renaming `t` therefore leaves the sign tokens untouched, and existing sign files still match. The third is the new `archive` local: it must not clash with `zip` or `zipFile`, which already exist in the relevant scopes.

The helpers' shape stays the same. Each sets the result only when the CA call succeeds, logs the error text otherwise, and returns the variable from both the normal and the exception path. For encrypt and sign, the stopwatch timing log stays as it is. A failed encrypt still yields an empty string, and the caller's `IsNull()` check still fires on it.

Tests should pin the behaviour down before and after the rename. An empty folder should still return null. An archive at or under the threshold should end up as a single 0.zip with no leftover archive. A larger one should produce the expected number of numbered pieces, with the original deleted. `EncryptString` followed by `DecryptString` should round-trip a password. A failure there should still delete the temporary files and return false. Packing twice should leave one sign per `FileModel` property, with no duplicates. Finally, the solution should build cleanly with no lingering references to `DncryptString`.